When the large-image prompt comes up, pressing Esc does nothing, because keyboard input still goes to whatever had focus before. Esc should cancel the prompt, as users expect from a modal overlay and as the app's other dialog overlays should behave.

Right now `ShowAsync` on `LargeImageDialog` fills in `BodyText`, sets `IsVisible` to true and returns the pending task, but it never moves keyboard focus. Key presses therefore keep going to the previously focused control, and any Escape handling on the dialog probably never runs. Calling `Focus()` alone would not fix this, because a `UserControl` is not focusable by default in Avalonia. So the constructor must set `Focusable = true`, and `ShowAsync` must call `Focus()`. The call has to come after `IsVisible = true`, since a hidden control cannot take focus.

I could catch Esc at window level and route it to the visible overlay instead, but keeping it inside the dialog makes it self-contained. The new frame-hold and export dialogs already use this pattern, and `UnsavedChangesDialog` gets the same fix, so those overlays stay consistent. A test should open the dialog, send Escape, and check that the task resolves to null and the overlay is hidden.